When a public form has no comparison fields configured, every posted request key is copied into the contact. Posted keys that are not fields of the form, such as page or control state, can end up in contact data. Only the form's own visible fields should be taken over.

In the branch commented as having no configured comparison fields, the code loops over every key in Request.Form, strips the "WebGenerate1:" prefix, and passes the value to fillContactFields unless IsInternalContactField rejects it. That filter only excludes internal contact fields. Anything else in the post reaches fillContactFields, including keys the form never defined, probably hidden page state, buttons, or values a client adds by hand.

I want to restrict this to the form's own fields. Formfield().VisibleFields(FormID) already returns them, so I read the "formfield" column of its first table into a list once, before the loop, and require membership as well as the existing internal-field check. Querying per key would cost a lookup for each posted value. Matching happens on the name after the prefix is stripped, so field names must match that column exactly. Keys that match no field are now skipped, not copied. A test should post one defined field, one undefined key and one internal field, and check that only the defined field is filled.